The power level thresholds array is read as "power at which level i becomes level i + 1". Designers want entry i to mean the power needed for level i, with entry 0 for level 0 needing none, so that data lines up with levels directly. Levels should be computed accordingly.

Right now GetPowerLevelForPower treats _powerNeededForLevelArr[i] as the threshold for moving from level i to i + 1. It counts how many entries the power has reached, starting at index 0, so a one-entry array already allows level 1. The intended meaning is that index i holds the power for level i itself, with level 0 needing none. So the loop should start checking at index 1 and only keep going while powerLevel + 1 is still inside the array. The highest level reachable then becomes Length - 1 instead of Length, and whatever sits in entry 0 is never compared at all. An empty array or a single-entry array both give level 0.

I am changing the interpretation rather than shifting the data so that entry i and level i line up, and I am updating the comment on SetPowerNeededForLevelArr to match. Every place that builds these arrays probably needs a look, because each one must now put a leading entry for level 0 in front. Any code that uses the array length as a max level also needs checking for an off-by-one. Tests should pin down these cases: power below entry 1 gives level 0, power exactly equal to a threshold reaches that level, power above the last entry gives Length - 1, and an empty or one-entry array gives 0.